The cutting tool manager window's view-switching menu commands and its step-lookup clipboard commands have no automated coverage. Users depend on the view that lists every tool, the view that lists only tools in no tool group, and the commands that copy a GetToolByGuid or GetToolById lookup for the selected tool so it can be pasted into a step. If one of these breaks, nothing catches it. I want a UI-driven test that shows each of these behaves as users expect: the right tools appear in each view and the exact lookup text lands on the clipboard.

The test class already drives the cutting tool manager through a WindowDriver that hooks the "frmCuttingTools" form when UIManager.ShowCuttingToolManager opens it. It seeds mill tools with KBMDALTests.SeedMillTool and checks group membership. What it does not exercise is the alternative grid views or the lookup-copy menu items. That leaves the "all tools" and "not in a tool group" filters, and the text those menu items write to the clipboard, unchecked.

I plan to seed two tools with distinct ids built from m_Suffix, each in its own group. I then take one out of its group with CuttingToolUtilities.RemoveToolFromToolGroup, using the guid pair SeedMillTool returns. That gives me a known grouped tool and a known orphan without relying on whatever else is in the database. Inside the window callback I click ShowAllToolsToolStripMenuItem and then ShowAllToolsNotBelongingToAToolGroupToolStripMenuItem, capturing the tool ids in the grid after each click with the existing ToolIdsShown helper. I select the orphan row with SelectRow and click MenuItemStepsCreateGuidLookup and MenuItemStepsCreateToolIdLookup, reading Clipboard.GetText after each. Before closing, I switch back to ShowToolsByToolGroupsToolStripMenuItem so the window ends in its default view. That probably keeps any saved view state from leaking into later tests.

The assertions use Contains and DoesNotContain rather than exact list equality, because other tools in the test database will also show up. The one sharp edge is the "no group" view: the grouped tool must be absent and the orphan present. For the lookups I pin the exact strings, including the braces around the guid and the quoting. Those strings are what users paste into steps, so formatting drift should fail the test.

Clipboard access needs an STA thread. The existing driver probably already runs the callback on the UI thread, but that is worth confirming. The menu items and grid must be reachable from the test as the names used here (ShowAllToolsToolStripMenuItem, MenuItemStepsCreateGuidLookup, CustomUltraGridTools.Grid and so on), so I need to check their visibility in frmCuttingTools and widen it if it is private.